The AI move logic fails to compile against the rule enums and suit names used by the rest of the game. It still refers to names like Suit.Color.NONE, CLUB, HEART, TrumpSelection.BREAK, StartCardRestriction.BREAK_TRUMP, the follow-card restrictions HIGH_SAME, SAME and SAME_HIGH_ON_PROTECT_TRUMP_ELSE_TRUMP, and PrimaryObjective.POINTS_28. It also imports a Stores namespace. The game configs and the engine now use a single, consistently named set of values. The AI needs to read the same settings under those names, with no change to how it plays.

The AI move code decides which cards a player may lead and which cards are legal to follow with. It checks whether trump is broken, whether a trump still has to be declared under the suit-first-broken style, and whether play is for points. Each of these checks compares a rule field on Game.novaSystem, or a suit on Round.curRound, against an enum member. The names it uses are an older vocabulary: Suit.Color.NONE, CLUB, SPADE, DIAMOND, HEART, TrumpSelection.BREAK, StartCardRestriction.BREAK_TRUMP, PrimaryObjective.POINTS_28, and three follow restrictions. The rule enums are now defined as NovaEnums with the names the configs set, and Suit.Color elsewhere is written None, Clubs, Diamonds, Hearts, Spades. So this file no longer matches the types it reads.

The fix is a faithful rename. The meaning of each old name has to map onto one new member. BREAK_TRUMP becomes TRUMP_BROKEN, which is the same "trump not playable first until broken" rule the game page checks before it raises the trump-broken toast. BREAK becomes SUIT_FIRST_BROKEN, the selection mode where trump stays None until someone cannot follow suit. POINTS_28 becomes POINTS. For the follow restrictions, HIGH_SAME maps to SAME_COLOUR_HIGH_WIN, SAME to SAME_COLOUR_ANY, and the protect-trump variant to TRUMP_COLOUR_HIGH_WIN. I could keep aliases or add a translation layer in this file, but that would keep two vocabularies alive. The point is to have one set of names that the configs and the engine share.

The suit loops are the subtle part. Several loops run from the first suit to the last with `suit <= Hearts` and `suit++`, which depends on enum ordering. After the rename they run from Suit.Color.Clubs to Suit.Color.Hearts. That is only correct if Clubs is still the lowest of the four real suits and Hearts the highest, and if None sits outside that range. I have not confirmed the Suit.Color ordering, so it still needs a look. If None fell between Clubs and Hearts, the loops would start touching a non-suit. The first NovaEnums member is also what an unset field reads as. That does not change any comparison here, but it is worth keeping in mind for configs that leave startCardRstns or trmpSel unset.

The `using Stores;` import goes away. Nothing in this file appears to need it, and the other files are dropping stale namespace imports the same way. I also rename the local recCard to lowQtyCard in the low-quantity-suit branch. A later branch uses similar naming, so this keeps the two apart. It is cosmetic, and the log id 1061 and the message text stay the same.

Other files need the same treatment: the game page, the trump selection alert, and Game's deck count and play-direction check. Any remaining references to removed members across the project, such as test code or other AI classes, will probably show up as compile errors and need the same mapping. Some TrumpSelection members like DehlaByOne keep their odd old casing because no config sets them.

For tests, I want to pin the behaviour rather than the names. With TRUMP_BROKEN set and trump unbroken, a leader who holds non-trump cards must get only non-trump cards as playable. Under SUIT_FIRST_BROKEN with trump None, a player who cannot follow suit should reach the trump-declaration path. Each follow restriction should produce the same playable set as before. The suit loops should also visit exactly four suits.